The job ordering page shares one static model across every instance. Each new page adds another PropertyChanged handler that is never removed, so pages that are no longer shown keep reacting to model changes and the handlers pile up. Separately, choosing to enter an address creates the address form but never shows it. Only the visible page should respond to the model, and the address form should appear and close properly on submit or cancel.

Model is static, and its doc comment says each new page adds another handler, so every opened page stays subscribed to the shared model for as long as it lives. OnDisappearing does nothing beyond the base call. I want the subscription tied to visibility instead. OnAppearing detaches Model_PropertyChanged and then attaches it, so repeated appearances, or a handler the page already holds, still leave exactly one. OnDisappearing detaches it. Binding it to the page lifecycle suits a shared static model better than making the model per-instance, which would change behaviour elsewhere. Whether the constructor still subscribes needs a look. If it does, the detach-then-attach keeps the count at one anyway. I will update the doc comment to match.

In the address branch, an AddressForm is built and SubmitClicked is wired, but the form is never put on screen. I will add it to MainLayout filling the whole layout with proportional bounds. CancelClicked removes it. AddressForm_SubmitClicked removes the sender as a View before copying the address and geocoding. Tests should check that opening the page twice and changing a model property runs the handler once, only on the visible page. They should also check that the address form shows up and is gone after both submit and cancel.